The bill front class no longer lines up with the rest of the data layer. It still picks its back end by comparing the connection type to the text "accdb", while the account front selects by a numeric connection type. Its references to the two bill back ends also need to point at the SQL Server and MySQL implementations. Bill numbering, journal building, add/update/delete and the lookups should route to the SQL back end for the first connection type and to MySQL otherwise, exactly as accounts do, so that bills can be used and tested against either database.

Right now every public method on DAL_BILL is a two-way switch. It checks DAL_GENERAL.connection_type == "accdb", calls DAL_BILL_ACCDB when that holds, and otherwise calls DAL_BILL_MYSQL. That covers Bill_New_NO, Build_Bill_Debit, Build_Bill_Debit2, BILL_ADD, BILL_UPDATE, BILL_DELETE, BILL_GET_BY_ID, BILLS_BETWEEN_DATE_GET, Bills_Get and DELETE_BILL_GET_BY_ID. The add, update and delete methods first run a region that can return null early, and only then switch. The doc comment says the class follows the same rule as DAL_ACCOUNT, but the rule it actually encodes is the old string one.

The connection type is now meant to be a number, with 0 selecting the SQL back end. A string literal compared against that will not compile, and even loosely it would never match. On top of that, the names DAL_BILL_ACCDB and DAL_BILL_MYSQL need to mean specific classes. The back ends live as DAL_SQL.DAL_BILL and DAL_MYSQL.DAL_BILL. The DAL_SQL side is probably built on SqlClient, like its new DAL_PAY_TYP, DAL_BILL_MATS and DAL_QYD neighbours. Both share the simple name DAL_BILL with the front class itself, so a bare reference would be ambiguous or would point back at the front.

I'm going to add two using aliases at the top of the file, DAL_BILL_ACCDB for DAL_SQL.DAL_BILL and DAL_BILL_MYSQL for DAL_MYSQL.DAL_BILL. Then every call site keeps its current spelling and only the condition changes to connection_type == 0. I could fully qualify each call instead, or rename the aliases to something like DAL_BILL_SQL. But aliasing keeps the edit to one place per back end and leaves the method bodies readable. The "ACCDB" alias name is a bit stale given the back end uses SqlClient. Still, it matches the existing call sites, and renaming it would touch every method for no behavioural gain. I'll update the summary comment to say "connection_type rule" so it no longer promises a string check.

On edge cases, anything other than 0 falls to MySQL, the same as the old else branch did for anything other than "accdb". So an unexpected value goes to MySQL rather than failing. That mirrors what I understand DAL_ACCOUNT does, though I should confirm DAL_ACCOUNT really tests == 0 and not some other constant. The early-return regions in the write methods stay ahead of the switch, so their null returns are unaffected. I also need to check the other front classes that still compare against "accdb". If DAL_GENERAL.connection_type has become an int, each of them breaks the build the same way.

The DAL_SQL back end calls things like DAL_PAY_TYP.GET_PAY_TYP_BY_ID, the IMEI lookups and DAL_QYD.QYD_UPDATE, and those classes have to exist for it to compile. That is why they come along. The DAL_SQL.DAL_BILL method signatures must match the MySQL ones for every call here, including BILL_UPDATE and BILL_DELETE taking notes.

Tests should drive the front, not just the back end, so routing is exercised. Build_Bill_Debit for a sale should produce rows for the bill account, the sales account, discount and tax, in that order. The first row's original debit should equal total minus discount plus tax, and the converted debit should be scaled by CUR_PRICE. Total debit must equal total credit. Build_Bill_Debit2 should credit sales per item, and for a purchase the first row of Build_Bill_Debit should carry the amount as a credit. A lifecycle test should check that Bill_New_NO returns 0 on an empty form and 1 after one add. It should also check that BILL_GET_BY_ID returns the description, type, date and basket item names in order, and that an update, a delete and then DELETE_BILL_GET_BY_ID read back consistently.